When a received Modbus frame is null, shorter than two bytes, or fails its CRC check, the parser returns silently and leaves the frame's error field at whatever it held before. Callers can't tell a corrupt frame from a good one. These cases should report a frame error and a checksum error respectively.

Right now the parsing routine bails out early in three places: when inBuff is null or its Length is under 2, and in two separate comparisons of the trailing bytes against the computed crc16, low byte first and then high byte. None of these paths writes mframe.err. A stale value, possibly a success from an earlier frame, leaks through, and the caller probably acts on a frame that was never decoded. The fix is to set mframe.err before each early return: FRAME_ERROR for null or short input, CHK_ERROR for a CRC mismatch.

I'll merge the two byte comparisons into one condition, so a mismatch in either byte leads to a single error assignment instead of duplicated code. The CRC stays little-endian, and the master/slave handling afterwards stays as it is. Tests should cover three cases. A null buffer and a one-byte buffer should each give FRAME_ERROR. A frame with a valid body but a wrong low or high CRC byte should give CHK_ERROR, even when err was previously set to something else. A correct frame should still reach normal processing.